The command that resets an issuer's data no longer builds, because the recovery and loading services have renamed their parameters. Recover takes forceReplayAllEvents in place of dev, and Reload takes ex in place of exception. The named arguments need to match the new signatures so the reset command compiles and behaves as before.

This command runs TryReload together with RecoveryService.Recover(UserConfig, dev: true) and combines their progress. When RemoveDatabases is set, it calls LoadingService.Reload(UserConfig, exception: null) and subscribes the observer to it. Both calls pass named arguments, so renaming the parameters on those services breaks compilation here. The sibling backup command has the same issue: Backup's dev flag is now called force. The cleanest fix is to keep named arguments and use the new names, forceReplayAllEvents: true and ex: null. Switching to positional arguments would hide what the literal true and null mean.

The meaning must stay the same: Recover still gets true and Reload still gets null. I should still confirm that forceReplayAllEvents really does what dev did, and not just that the name changed. Nothing else in this file has to change. A test, probably at service level, should show that a reset with and without RemoveDatabases still reports progress and completes.